The scene inspector's per-object status summary currently says nothing about animated sprites. It covers buttons, sliders, bars, transitions and audio. When debugging, I want sprite-based objects to show which animation is playing, and whether it is paused, so animation state is visible without digging.

The status helper walks a fixed chain of type checks. It returns a short descriptor for UIButton (enabled or disabled), UISlider and UIProgressBar (formatted value), TransitionScript (shown or hidden), and an AudioSource that is playing. Anything else falls through to null. A SpriteBase or SuperSprite therefore shows no status at all, even while it is running an animation. I'll add two more checks to the same chain in the same style. For SpriteBase I report CurrentAnimName and add ", paused" when IsPaused is true. For SuperSprite I report only CurrentAnimName, because I'm not relying on it having a paused flag.

Both checks only fire when CurrentAnimName is non-null. An idle sprite then still returns null, just as it does today, instead of showing "(sprite )". Order matters, because the first match wins. UIButton and the other controls may well derive from SpriteBase, so the sprite checks go after them to keep their existing descriptors.

Tests should cover three cases: a sprite with a playing animation, a paused one, and one with no current animation returning null. They should also confirm that buttons still report "(button)".